In the spool sheet settings dialog, using Open to load a settings file does not show what was loaded. The dialog keeps displaying the previous settings, so the tag rules, quick tag rules and dimension settings all still reflect the old file, and edits or a later save may not apply to the file the user just chose. Opening a file should replace everything the dialog shows and edits with the loaded settings, across every tab, while still leaving the saved path unchanged and quietly ignoring a file that fails to load.

Today btnOpen_Click reads the chosen file through SpoolSheetSettings.GetFromModelOrUser, builds a new SpoolSheetSettingsView_4_4_2_2 into the _settingsView field, and calls NotifyPropertyChanged with the field's name. That notification does nothing useful. _settingsView is a private field, not a bound property, and DataContext still points at the old view model. The Settings property still holds the old object, and the tag rule view models and quick tag controller were only ever built in the constructor against that old Settings. So the dialog keeps showing, and editing, what it had before.

Refreshing the binding alone is not enough. In the constructor, when _settingsView is not null, the tag tab gets its own view models: a QuickTag_RevitController over Settings.QuickTagRules and the saved Select All Like searches, SpoolSheetTagRule_ViewModel wrappers for the cut, material, joint, size and continuation rules, the sorted, de-duplicated TextNoteType names for the continuation rule, and a QuickTag_ViewModel. None of this exists on a freshly constructed settings view. A loaded file would therefore come up with empty tag tabs unless that work runs again against the new settings.

I will move that block out of the constructor into a private method, setTagViewModels, and call it from both places rather than copying it into the click handler. The block already reads Settings and _settingsView, so it only needs the UIDocument. Inside the method I switch from the constructor's local uiDoc to the _uiDoc field. I still need to confirm that _uiDoc is assigned before the constructor calls the method.

The order inside the handler matters. First I run initializeBetaDimensionRules on the loaded settings, which the dialog's normal load path probably also does; I'll check. Then I build the new view, set Settings to the loaded object, and build the tag view models. Settings has to be assigned before that step, because the controller must work on the new QuickTagRules so quick tag edits land in the object that gets saved. After that I set DataContext to the new view. I also raise a change for DimensionDataModel, since that property is probably derived from the settings or view and is bound on its own. SettingsPath stays as it is, and the doc comment on btnOpen_Click should now say the loaded view is shown.

On edge cases, every failure is still swallowed by the existing catch. If something throws after Settings is assigned but before DataContext is set, the dialog could be left half-switched. In practice GetFromModelOrUser and the view constructor are the likelier points of failure, and both run first, so a bad file leaves the old state alone. Each Open builds a new quick tag controller and discards the old one. It also re-reads the searches from the settings file and re-collects text note types from the document, which costs little. Other bindings that read Settings or the view without change notification may still need a look.

A test should open a settings file whose values differ from the current ones and check that each tab, including tag rules, continuation text note choices, quick tag rules and dimension data, shows the loaded values. It should then edit a quick tag rule and save, and confirm that the edit and the loaded values are written while SettingsPath is unchanged. Opening an unreadable file should leave the dialog showing its previous settings without an error.